The SCADA UI tests are flaky and depend on their order. A form left open by one test, such as the connect screen, remote control, function codes or plot, can keep polling and take replies meant for the next test. Clean-up only happens when a test reaches its last line, and not every test does it. Some waits on grid cells can also throw instead of retrying. The connect helper quietly clicks Connect up to three times, which hides these problems. I want each test to start from a clean state and pass or fail on its own merits.

Right now most tests in ScadaTests end with a private CloseAll that sets the default instances of Form1, RemoteControl, FunCode, Plot and ConnectSet to Nothing and pumps messages. That call sits after the Using block, so any assertion failure skips it. The test that checks the remote grid values never calls it at all. A form that survives keeps its timers and serial handling alive and goes on to read the next test's drive. In the helper module, StartAndConnect clicks Connect up to three times for address "1". The comment there says a user would retry, but in practice the loop covers for replies being eaten by leftover forms.

There is a second leak in Drive's constructor. The port counter is a Static local in an instance constructor, and in VB that is stored per instance, not per class. Every Drive therefore starts at 90, adds one, and ends up on the same /dev/ttyUSB91. Old and new stub processes and forms then share one port name, which makes cross-talk easy. Turning the counter into a Private Shared field gives each drive its own port.

I'll move the clean-up into the shared Helpers module and call it from the Finally in OnUi, before done.Set. That way it runs for every test, whether it passes or fails, and no test can forget it. The tests in this file then drop their own CloseAll calls. Inside the helper module I'll reach the forms through Global.SCADA.My.MyProject.Forms. The test file's Forms.Forms alias probably doesn't resolve from the helper's namespace, and the fully qualified form avoids any doubt. Once the isolation is fixed, the retry loop in StartAndConnect goes. It becomes a single click followed by a wait on ConnectBit, so a refused first connection shows up as a failure instead of being retried away.

In the pump conditions I'll read grid cells with Convert.ToString instead of CStr. Until the first reply arrives, a cell's Value may be empty or DBNull. CStr probably throws on DBNull, and that would abort the Pump instead of letting it keep waiting. Convert.ToString yields an empty string, so the condition just stays false until the value turns up.

The plot test currently seeds register 9000 and expects 30.0 on channel 1. Register 9000 is the one the remote-control tests write, and a check in this file still counts "write 9000" lines in the log. So the value the plot shows can depend on more than the seeded setting. I'll seed 7102=1234 instead, pick plot selection index 3, and expect 123.4. That assumes index 3 maps to that register with one decimal, which still needs a look in the Plot form's channel table.

To confirm the fix I want to see several things. Each test passes when run alone and in any order. A deliberately failing test leaves no open forms behind. Successive Drive instances get distinct port numbers. Connect succeeds on the first click. The grid waits, the 50.00Hz and -0.5 reads and the written F000 value, all complete without exceptions. The unanswered-address test still leaves ConnectBit false and the drive log empty.